The post-processing script casts the result of every RenderTexture.GetTemporary call to RenderTexture. The method already returns that type, so the casts are redundant. They clutter the temporary texture setup for the depth map, x-ray, edge detection, glow, depth of field and texture blend effects, and IDEs and analyzers flag them as unnecessary. I want those allocations to read cleanly, with no redundant casts and no change in behaviour. Each effect should keep getting the same textures with the same sizes and depth settings.

Each effect block in PostProcessing assigns a field such as depthRenderTexture, xrayRenderTexture, normalsRenderTexture, glowRenderTexture or dofRenderTexture from RenderTexture.GetTemporary. It passes the camera's pixelWidth and pixelHeight cast to int, plus a depth buffer size: 24 for depth, 16 for normals and DoF, 0 for the others. The local tempLayerTex in the texture blend branch follows the same pattern. Every one of these results is also cast to RenderTexture. GetTemporary is declared to return RenderTexture, so the cast is a no-op that probably dates from older API versions or copy-paste. It does nothing at runtime and only adds noise.

My plan is to remove only the leading cast and leave the arguments alone. The (int) casts on pixelWidth and pixelHeight are also arguably unnecessary, but I won't touch them here. Keeping the change to one kind of edit makes it easy to verify that behaviour is identical. The depth map call passes further arguments after 24, and those stay exactly as they are. I'm not changing any conditions, such as xrayOptions.ramp != null, or the release logic elsewhere.

No edge cases arise, because an identity reference cast cannot fail or change which overload gets chosen. The other files in this change probably get the same kind of cleanup, so I'll check them for the same pattern. Nothing needs a new test. The check is that the project still compiles with no new warnings and that each effect still renders as it did, with textures of the same size and depth.